When the Excel template reader rejects a file, Excel is left running in the background. This happens when start-up fails, the sheet has too few columns, the top three rows are missing, a field name or length is blank, or a field length is not numeric. Only a successful read closes the workbook. Users then end up with stray Excel processes and files that stay locked. Every early failure should close Excel the same way success does.

Separately, a numeric field length stored in the cell as text should be read rather than crash the reader.

Right now the method closes Excel in one place only: the end of the success path. That is where _status becomes "Success" and KillExcel is called, and a failed close overwrites the status with its message. All the earlier `return false` exits leave xlsApp, xlsWB and xlsWSs open. Those exits are the ExcelStartUp failure, xlsRange.Columns.Count below ExcelColumnCount, xlsRange.Rows.Count below 3, missing field name or length, and the !chkValue numeric check. The comment at the end even says Excel is closed only on that path.

The fix I want is to call KillExcel just before each of those returns. On each validation exit I write the close message into StatusMessage and then set _status to the validation message, so the user still sees the real reason for the failure. After a failed ExcelStartUp I discard the out value, because _status already holds the start-up error and some of the objects may be null. KillExcel probably needs to tolerate that, which I still need to check.

I considered wrapping everything in try/finally. I am not doing that because the success path deliberately reports a failed close as the method's result, and the sibling readers follow the same explicit style. The same gaps exist in those readers, so they need the same calls.

While I am here, `(int)xlsRange.Cells[1, i].Value` has a problem. It casts a dynamic value, and Excel usually returns a double, while a length typed as text comes back as a string. For the string the cast fails, even though isNumeric accepted the trimmed text. Convert.ToInt32 handles both forms. Note that it rounds a non-integer value rather than truncating it.

Tests should check two things. First, each failure exit leaves no Excel process running and keeps its own _status text. Second, field lengths stored both as numbers and as text load correctly.